The extension helpers that parse formulas and references for active formset elements, forms, sheets and cells all hand their context object to the parser through an explicit cast to INavigableByUniformId. These casts add noise. They also hide a real hazard: if one of these element types ever stopped being navigable, the code would still compile and would only fail at run time with a cast exception. The parser context should be passed as-is, so that the compiler checks the type relationship. Parsing behaviour must stay exactly the same.

Every helper in this group does the same thing. ParseReference, ResolveReferenceToValue, both SetNamedReference overloads, TryResolveToCell, ParseStandAloneFormula, the cell-formula setter and SetCellSecondaryFormula's worker each call Parser.Parse or Parser.ParseReference. Each passes the formset's ParsingHost and then the element cast to INavigableByUniformId. The object being cast varies: an IActiveFormsetElement, an IActiveForm, an IActiveSheet, a cell from SpreadsheetCells.GetItem(position, true). The target interface is the same every time.

An explicit cast from one interface type to another in C# always compiles, because the compiler assumes some runtime type might implement both interfaces. So the casts tell me nothing about whether these types are actually navigable. They only postpone the check to run time. If the element interfaces already extend INavigableByUniformId, the casts are redundant. If some don't, those call sites are latent InvalidCastExceptions. Either way the cast is the wrong tool. I want the parser to receive the element directly and let an implicit conversion prove the relationship at compile time.

The fix is to drop the cast at each call site and pass the element, form, sheet or cell straight through. I could instead add overloads on Parser that take IActiveFormsetElement, or a small helper that does the cast in one place. Both keep the unchecked conversion alive, just moved elsewhere, so neither solves the actual problem. I intend to touch nothing outside these helpers. That only works if each of these types is already implicitly convertible to the parameter type. I still need to confirm in the interface declarations that IActiveFormsetElement, IActiveForm, IActiveSheet and the spreadsheet cell type all inherit INavigableByUniformId, probably through a shared base. If one doesn't, the build will say so, and that is exactly the signal I want.

One subtlety is overload resolution. If Parser.Parse or Parser.ParseReference has other overloads whose second parameter is a broader or different type, removing the cast could silently bind a call to a different overload. I need to check the overload set on Parser before relying on this. With a single signature per method, the call target is unchanged. In SetCellSecondaryFormula's worker the comment says the formula is parsed in the context of the cell, not the sheet. That must still hold, so the argument stays the cell returned by SpreadsheetCells.GetItem(position, true), not the sheet. The same goes for the cell-formula setter, which keeps passing cell.

Apart from the arguments, nothing changes. The error paths stay as they are: ResolveReferenceToValue still returns RuntimeValueProxy.RuntimeErrorInvalidReference when parsing or resolution fails. The SetNamedReference paths still call GetItem(name, true) and SetIndirectReference. ParseStandAloneFormula still creates the stand-alone formula from element.UniformId before parsing. I should also look for other casts to INavigableByUniformId before Parser calls elsewhere in the project. They would suffer from the same problem, though I'm keeping this pass to these helpers.

This is a pure refactor, so tests should pin down that behaviour is identical. Parsing a reference relative to a form, a sheet and a cell should resolve to the same target as before. A relative reference in a secondary cell formula should still be resolved against the cell's position, not the sheet's. An unparseable reference passed to ResolveReferenceToValue should still yield the invalid-reference runtime error. TryResolveToCell should still report failure for a bad string. The compile-time guarantee itself is covered by the build.